The enum that holds the layout mode read from and written to xlsx chart layouts is called ConsoleTable, which says nothing about what it is and suggests some unrelated console feature. Anyone reading the chart layout conversion code has to guess its meaning. Please give it a name that reflects its role as an xlsx layout mode, without changing how layouts are read or written.

Today ValidIfTrue takes a ConsoleTable and turns XlsErrEnfOfFile into TChartLayoutMode.Factor, XlsErrLackRecords into Edge, and anything else into Auto. AsDeleteRight goes the other way and writes both Factor and Auto as XlsErrEnfOfFile. The same type also appears in SetDetails (as a nullable), in RemapToken, which skips null and Empty, and in ValueFor, which parses the "val" attribute, where "edge" and "factor" map to members whose names are unclear. None of this logic is wrong for the purpose of this task. The only problem is that the type name hides its meaning. So I am renaming the type to TXlsxLayoutMode and leaving the member names and every switch branch untouched. That keeps the work a pure rename and not a behaviour change. Renaming the members as well is tempting, but it is a separate, riskier job.

The enum declaration itself needs renaming, along with every reference across the adapter files, including the nullable uses and the int casts against Empty. The compiler should catch anything I miss. A test should pin down that a chart layout written with Factor, Edge and Auto reads back exactly as it did before, with Auto still coming back as Factor.